In the DC protection view, typing MAX or MIN into the OVP or UVL field is accepted only for series names that no longer match the product's current series identifiers. As a result, the keyword check does not line up with the real products. The keywords should be accepted under SCPI for the Z+ and Genesys+ DC series, in line with the multi-model view and the rest of the GUI.

Right now the OVP and UVL validation in the DC protection view model lowercases the input and compares it with MaxParameterPrefix and MinParameterPrefix. It returns null (no error) only when Product.GetSeries() is SL_ZEN_Plus or SL_ZUP and the programming language is SCPI. The series enum is being settled on names like ZPlus, GenesysPlusDC and Genesys, and the other view models are moving to those names too. The multi-model view, for example, is also moving the same OVP/UVL keyword rule to ZPlus or GenesysPlusDC with SCPI. So the two references here are stale and would keep the keyword path tied to the wrong identifiers.

I am swapping both conditions to ZPlus or GenesysPlusDC and updating the comment above the OVP check so it names the same series. The UVL comment only says the same rule applies, so it can stay as it is. I am not adding a helper for the series test. Keeping it inline matches the multi-model code and keeps this a rename only. The case-insensitive match and the SCPI requirement stay as they are. A test should check that "max"/"MIN" pass for ZPlus and GenesysPlusDC under SCPI. It should also check that they still fail for another series, or for a non-SCPI language, for both OVP and UVL.